The keypad script that drives moving and rotating level pieces is hard to read. Each method declares a local `bool x = true` only to compare flags against it, and float literals are cast by hand throughout. Anyone touching this script has to read past that noise to see which branch runs. I'd like it to read like normal C#: plain boolean tests and ordinary numeric literals. Rotation, animation playback, the countdown text and the reverse timing must behave exactly as they do now. This is readability work across several scripts, not a behaviour change.

Today `Update`, `startAnimation`, `stopAnimation`, `reverseAnimation` and `resetObject` each declare `bool x = true` and then test `rotateObject == x`, `reverseRotation == x`, `rotator == x`, `stopper == x`, `gameActive == x`, and in one place `stopper != x`. For bools, comparing with true is the same as testing the flag, and `!= true` is the same as negating it. So the local adds nothing, and it makes the branching between the rotator, stopper and plain-move cases look more complicated than it is. The rest of the noise is explicit `(float)0`, `(float)180`, `(float)1` casts in `Vector3` constructors, in `Animation` speed and time assignments and in `Invoke`. There is also an `(object)currentTimer` cast passed to `RuntimeServices.op_Addition`.

I plan to test the flags directly and use `!stopper` for the one inequality. I'll drop the `x` locals completely. In `reverseAnimation` the local is also used after the `yield` in the `gameActive` check, so that test has to change at the same moment the declaration goes, or the coroutine stops compiling. For the numbers, C# already converts integer literals to float where `Vector3`, `AnimationState.speed`/`time` and `Invoke`'s delay parameter expect them. The casts can simply go, with no `f` suffixes needed. I could add `f` suffixes instead, but bare literals read cleanest, and the compiler gives the same values either way.

The `(object)` cast deserves more care than the rest. `op_Addition` is a helper whose overload set I should check before removing the cast. If it only has a string-and-object form, `currentTimer` is boxed implicitly and nothing changes. If there is a more specific overload for the timer's numeric type, removing the cast could pick it instead, and the countdown text might format differently. I'll confirm which overload binds. If it is not the object one, I'll keep the output identical, because that text is what the player sees counting down.

The other edge cases are small. `rotValue` stays as the z component, so the spin is unaffected. The `Quaternion.Lerp` toward a rotation of 180 on y still uses `rotationTimer`, and the rotation still snaps once the timer passes 1. In `stopAnimation` the branch order matters: with `rotator` first and `!stopper` second, a piece that is both rotator and stopper still only stops rotating. That is the same as before. I'm not changing any of the order.

The same cleanup is happening in the other scripts. `bulletController` has its own `moving` local compared against `moveBullet`. `playerController` and `splatterController` route temporary `x`/`y` floats into position writes, and some spots spell out zero and one vectors. I'll take those along so the style is consistent, and check afterwards for any remaining `== x` style comparisons or stray casts elsewhere.

There is no logic to test, so a test should pin down equivalence. Starting a rotator keypad should set `rotateObject` and reset the timers. A stopper should resume from its saved `moveTime`. A plain mover should restart "move" at speed 1 from time 0. `resetObject` should return a rotator to a rotation of 180 on y and freeze a mover at time 0. The countdown text should show the same string for a given `currentTimer` as it does now. After that, a manual playthrough of a level with each kind of keypad is a reasonable final check.